The residual-risk consolidated view, broken down by process, has a risk-profile page that lists how many threats fall into each severity level for each study. From that page a user can drill into the loss ranges of a level. What the page lacks is a way to get a printable report of that profile. Users who review residual risk by process need a report they can print or share. Its rows should carry the same per-level counts, including grave threats. The report should keep the process-type filter when one was chosen.

Today ConsolidadoRRPorProcesoPerfilDeRiesgo shows gvPerfilRRPorProceso with per-level counts as links such as lnkMuyAlto and lnkGrave. Clicking one shows gvRangosPerdida under lblRangos. The only way off the page is btnVolver. Its handler redirects back to ConsolidadoRRPorProceso.aspx and adds IdTipoProceso only when lblIdTipoProceso has text. Nothing leads to a report. The report page ReportePerfilRiesgoRRPorProceso.aspx lives under Reportes/ConsolidadoRiesgo/ConsolidadoRiesgoResidual, and I'll check that it builds rows from the same residual data.

I'll add a btnReporte button with a handler that follows the btnVolver pattern. It redirects to the report with IdEmpresa, and also IdTipoProceso when lblIdTipoProceso is non-empty, so the filter carries over. I'm reusing that branching on purpose rather than building the query string some other way. It keeps the two navigations consistent, and the no-filter case stays clean without an empty parameter. The relative path needs "../" because this page sits in ConsolidadoRiesgo. The button also has to be declared in the markup with the matching ID.

Edge cases are the empty process-type filter, which the branch covers, and a profile where only the grave level is populated. That grave-only case is what the test sets up. I'll update EstudioAmenaza for the company so its monitoring protection is 45, residual risk is 55, and the protection maps to nivel 4 through ProtExistenteRiesgoResidualEmpresa. That should put exactly one threat in the grave column.

The test then:
- drives the selection screen with rblClaseRiesgo=2 and rblVista=1;
- opens the process and presses btnPerfilRiesgo;
- asserts the profile row shows an empty lnkMuyAlto and a grave link with 1;
- clicks that grave link and checks the loss-range heading appears;
- presses btnReporte and asserts the landing path is the report.

The report row should end with the grave count 1 and level 4, after fourteen other cells. That pins down both the navigation and that the report reflects monitoring values rather than the original study values. A finally block deletes the company so no data leaks between tests.